Across the Ralvizo scripts, the code that instantiates prefabs still casts the result with a (GameObject) cast or an "as GameObject". That is redundant noise. The wanted outcome is the same cloning behaviour with the result used directly, so the code reads cleanly and consistently.

In InitData here, the unit icon and each of the four material item icons are created with a (GameObject) cast around Instantiate. Elsewhere the same call appears with "as GameObject" or through GameObject.Instantiate. The prefab fields are probably typed as GameObject, though I still need to check each one. If they are, the generic Instantiate overload already returns a GameObject, so both cast styles are redundant. "as" is also misleading, because it hints that the result could be null. I'll drop the cast at every site rather than pick one cast style and make the others match it. Nothing else changes: the SetParent calls, the position and scale resets, and the SetActive(false) on the material slots.

The edge case is any field typed as UnityEngine.Object. For that field, dropping the cast would stop the code compiling rather than change how it runs. So I'll confirm each declared type first. The real test is a clean compile. After that, a quick look in the scenes should show icons, list rows and effects still appear under their parents as before.